A glossary whose index build finishes very quickly, for example because it fails at once, can stay marked as Indexing for good. It should end up showing the outcome the build reports, whether Indexed or Error, so the glossary becomes usable or shows its error.

In CreateGlossaryIndex, the code clones the live connection, wraps it in a GlossaryTMCreateJob and a TMBackgroundWorker, and starts the worker. Only after that does it set tmConn.State to Indexing. The worker runs on another thread. When the job ends, it calls GlossariesManager.SetGlossaryIndexState with the clone, which probably copies the final state onto the live connection. If the job finishes before the calling thread reaches the assignment, that assignment overwrites Indexed or Error with Indexing, and nothing resets it afterwards. A fast failure, such as a missing file in TranslationMemory.Create, makes this likely.

The simplest fix is to mark the live connection Indexing before calling Execute. Then any state the worker reports always comes later and wins. I prefer this to adding locks or moving the assignment into the worker, because the clone already keeps the two objects apart. I also want to update the comment. A test should use a job that completes or fails immediately and check that the live state is Indexed or Error afterwards, never Indexing. I still need to check how SetGlossaryIndexState applies the state.